On current Windows the "内存配置" (memory configuration) part of the system information table is broken. Its WMI query targets a class that no longer exists, so the page file, virtual memory and physical memory rows never come out as they should. These sizes should be reported again on present-day systems, because they are among the most useful facts in that table.

The table builder runs a series of WMI queries against the same scope. For memory it asks for Win32_LogicalMemoryConfiguration and reads TotalPageFileSpace, TotalVirtualMemory and TotalPhysicalMemory from each result. That class has been dropped from current Windows. The query therefore probably either fails or returns nothing, and the three memory rows go missing. Win32_OperatingSystem carries the equivalent figures as SizeStoredInPagingFiles, TotalVirtualMemorySize and TotalVisibleMemorySize. I'll switch the query to that class and read those properties. Each row is still passed through formatSize with the flag set to true, as the existing comment describes, so the new numbers should display on the same footing as before. I'll add a short comment saying why the class changed, so nobody reverts it.

The helper that builds the Memory list runs the same obsolete query and reads the same three property names. It has to move to the same class and properties at the same time, or the two places will disagree. Win32_OperatingSystem returns a single instance, so each place should produce one set of values. A test on a current Windows machine should check that the memory group yields all three rows with non-empty sizes. It should also check that the physical memory figure is close to what the OS reports as visible memory.